Several tests build a summon the same way: they register the monster 3001 summon template, set a one-minute lifetime, and add the unit beside its master. Each copy repeats those four lines. The test scene should offer one way to spawn a summon so the tests read more clearly and stay consistent.

Today at least three tests repeat the same recipe. Each calls Zone.AddMonsterTemplate(3001, UnitInfo.UnitType.TYPE_SUMMON), sets LifeTimeMS to 60000, declares a null AddUnitEvent, and calls the Zone.AddUnit overload that takes ref added and a master. The only difference between them is the x position: one uses 11, the others use 12. The scene class already has AddMonster as a shortcut, so a summon helper on the same class fits. I'll give it the master, an optional x that defaults to 12, and a fixed y of 10, force 1 and level 10, which match every current call.

The helper returns InstanceUnit. The test that checks XmdsVirtual_SummonUnit still casts the result to XmdsInstanceSummonUnit. I'll keep the static Tests.Zone.AddMonsterTemplate call unchanged, since re-registering the template per call is already what the callers do. No assertions change. The existing tests should pass as they are, including the Spirit Wolf name, HP and level check.